When a call to the server times out, the COM bridge reconnects and silently runs the same request again. For AS_ApplyUpdates and EjecutarSQL, this can apply the same writes twice when the first attempt actually reached the server. A timeout on these calls should surface to the caller as a COM error after reconnecting, not be retried. ProgramLogin should report failure (1) when the server is unreachable or times out, not 0. Reconnecting should also stop leaving the old channel open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel, returning whatever the second attempt gives back. A timeout does not tell me the server never ran the request. For a delta apply or an arbitrary SQL statement, the blind retry can duplicate writes. So in both places I keep the reconnect, so the next call has a fresh channel, and then throw a COMException built from the exception's type name and message, leaving the caller to decide. I'm not making the retry idempotent-aware. That needs server-side knowledge this layer lacks. Reads like AS_GetRecords keep their current behaviour, which the test exercises after a restart. InicializaServer currently overwrites this.com without closing the previous proxy, so I abort the existing channel through IClientChannel when one exists before assigning the new one. I use Abort rather than Close because a faulted channel would throw on Close.

The ProgramLogin catches for communication and timeout errors currently return 0, which callers can't tell apart from success. They should return 1, with p_data_out still 0 and the error text filled in. The tests need to pin down four things. A stopped server makes login return 1 with a non-empty error. After a host restart, the first EjecutarSQL throws COMException and the next one succeeds. AS_ApplyUpdates throws after a restart. AS_GetRecords still recovers and reports one record.